When setup offers to import an earlier Bolt or BoltPro install, the folder browser only lets users look inside their desktop folder, so they often cannot reach the real install location. The TermId copied into Tws.ini may also come through incomplete.

Today the folder browser's RootFolder is Environment.SpecialFolder.DesktopDirectory. That is the physical desktop folder on disk, so the tree is rooted there. An earlier Bolt install under Program Files or on another drive cannot be selected, and the do loop around the dialog probably keeps asking or ends in a cancel. Environment.SpecialFolder.Desktop is the virtual desktop root, which exposes This PC, the drives and the network. It keeps the same starting point while unlocking the whole tree. I am not dropping RootFolder altogether, because Desktop already is the dialog's usual root and setting it keeps the intent explicit.

_terminalId is a StringBuilder created with no capacity. It is probably filled by a profile-reading call that treats the builder's capacity as its buffer size. The small default capacity would then cut the value short or return nothing. I am giving it an explicit capacity of 20. I still need to check what size value is passed alongside it, so the two agree. A test should import a folder whose ini holds a full-length TermId and confirm that Tws.ini receives it unchanged. When _boltIniSource stays null, the step must still be skipped.